When a batch of hand histories fails to insert into the handhistory table, the hands are dropped and only logged, while the cached row count keeps growing. Failed batches should stay cached and be retried on the next flush, so imported hands are not lost and the hh_count counter stays accurate.

Right now the flush builds the INSERT text from cache, then calls cache.Clear() before the command runs. If ExecuteNonQuery throws, the rows are already gone and only reach the log. CacheSize is reset only after a successful execute, so after a failure it still counts rows that no longer exist. The next flush then adds that stale CacheSize to hh_count through the UPDATE on key_value. I'll move cache.Clear() down next to CacheSize = 0, after the command succeeds. That keeps the builder and its count in step, and a failed batch stays for the next attempt.

One edge case: the builder keeps its trailing separator, which CutLastChar strips, so appending more rows after a failure should still give valid SQL. That needs a check. A row that always fails would now block later flushes, so the catch path probably needs a look. A test should make the query fail once, then succeed, and assert that every hand is inserted and hh_count rises by the right amount.